In the ODV-1 "contributions paid for a period" edit dialog, the three amount fields (insurance pension, funded pension, and contribution tariff) round-trip through text instead of numbers. Only the Year field exchanges a number. On save, the displayed string is parsed back into an amount. An entry that doesn't parse cleanly is silently stored as empty. The round-trip also depends on culture formatting, separators and spaces. The amounts should behave like Year: the dialog exchanges numeric values directly, still displays them as "0.00" in the current culture, and saves exactly what was entered.

Right now the view model exposes OPS, NAKOP and DopTar as strings. When editing, it fills them with the stored nullable decimals formatted as "0.00", using a null-coalesce to 0 first. On save, a private Parse helper strips regular and non-breaking spaces, turns commas into dots, and runs decimal.TryParse with the invariant culture. Anything that fails comes back as null. The view binds these three fields to NumericUpDown.TextProperty, so the model receives whatever string the control shows. Year is already bound through ValueProperty as a decimal?.

The root cause is the Text binding. It pushes culture formatting into the view model and makes the view model parse it back. That helper is a guess at what the control prints. It handles the Russian comma and group spaces, but a malformed entry silently becomes null instead of being refused. There is also an asymmetry: an empty stored value shows as 0,00 when edited and is then saved as 0, so nulls turn into zeros. I could harden Parse to use the current culture. But the control already owns a numeric Value, and Year proves the pattern works here. So I'll retype the three properties to decimal?, assign them straight from and back to odv14, and drop Parse.

The view also needs updating. The three AddField calls for the amounts switch from TextProperty to ValueProperty, keeping the "0.00" format string so the display stays the same. The comment there should describe the uniform Value binding. The Parse helper was probably the only user of NumberStyles and CultureInfo in this file. If so, the System.Globalization import may become unused and can go, but I'd check that first.

On edge cases: a null amount now stays null through editing instead of becoming 0. I should check that the control shows an empty box acceptably and that nothing downstream assumed non-null after an edit. The control's own minimum, maximum and increment settings now govern valid input, so they need a look in AddField. A test should pin down three things. A stored value like 1500 appears as 1500,00 under a Russian culture. Saving writes exactly 1500m back to the row. A null amount survives an edit-and-save unchanged. Add mode should still append the new row and edit mode should not.